Exporting aliases into an alias table that already exists should update matching rows and add new ones. It should never drop rows the user keeps there but did not include in this export. Other tools or sequence files may still rely on those entries, so an export must merge into the table, not replace it.

The test ExportToAnExistingAliasTableUpdatesItsRowsAndAddsNewOnes seeds the table with a single row, Limit, which the export then overwrites. Because every seeded alias is also in the exported list, the test cannot tell a true merge from an export that clears or rebuilds the table. It expects only Gain and Limit afterwards, so unmatched rows could be deleted and the test would still pass. ExportAliasInformationToDB probably works that way today, or at least nothing stops it from doing so. Its SQL path still needs a look to confirm whether it deletes rows missing from the AliasItemsList.

I am extending the seed SQL with a second row, LowLimit pointing at Sequence[MainSequence].Locals.Low, and leaving it out of the exported aliases. The expected Rows() then becomes Gain, Limit with its new lookup, and LowLimit unchanged. This pins down three behaviours in one test: a matching ALIAS_NAME is updated, a new name is inserted, and an unrelated row survives. If the export code does delete or recreate the table, it has to change to upsert by ALIAS_NAME only.